The DAOEmissor catch blocks only want to rethrow through the shared exception helpers in CamadaDados. They have no extra context to add, and right now they can't call the helpers with just the caught exception. Every caller should be able to pass only the exception.

Today both lancarExcecao and lancarExcecaoInnerException in Excecao require two arguments: the exception and a string infoAdicional. Before building the message, both reset the connection when DAO.ConexaoEntity.uNIPRODEntities is set. The many DAOEmissor partial files call these helpers with only the caught exception, through a DAO.Excecao qualifier. Those calls don't match the two-parameter signature, and I still need to check whether the qualifier resolves to this class at all. The fix is to give infoAdicional a default of null in both methods. I prefer that to adding a one-argument overload for each method, because that would duplicate the connection-reset logic. It also beats passing an empty string at every call site.

Because the parameter can now be null, I need to confirm that the body handles a null infoAdicional when it builds the message. If it concatenates or tests the string, null has to behave like "no extra info" and must not throw. At the call sites I'll drop the DAO. prefix so they reference Excecao directly. A test should throw inside a DAOEmissor method and check two things: the rethrown exception still carries the original message, and no NullReferenceException comes from the missing info.